Opening another project file in this window can fail partway: the copy may not be made, or the copied file may not open as a project database. When that happens the failure is not handled and the allocated temporary file is left behind. The user should see a message explaining the failure, any leftover temp file should be removed, and the window should keep working normally.

Right now, after the user picks a file, the code closes any previously opened other-project database and records the chosen path. It allocates a transitory temp file and copies the chosen file over it, clearing the read-only attribute if the copy inherited it. It then calls SIProjectDB.OpenSIProjectDB on the copy. None of these steps is guarded. A locked or missing source, a permissions problem, or a file that is not a valid project database throws out of the handler. The temp path is then never released, and _otherSIProjectDB is never assigned, so it probably still holds whatever CloseOtherProjectDB left there.

I plan to wrap the copy, the attribute fix and the open in one try block. The catch deletes the temp file through TempFilesManager.DeleteTransitoryTempFile, shows ex.Message in a MessageBox owned by this window, and returns before the CurrentProject check. I could catch only IOException around the copy, but the open can fail in other ways. Both failures need the same cleanup and the same message, so I catch Exception. The other windows use the same open sequence and get the same guard. I still need to check that DeleteTransitoryTempFile handles a path where the copy never created a file. A test should point the window at a corrupt file and at an unreadable file. In both cases it should check that a message appears, that no temp file is left, and that the window stays usable.